There are two bugs in the pulse crisis mechanics. First, if a cube is armed while its GameObject is still inactive, waking it wipes the armed state, and the player can no longer link it with E to end the crisis. Second, when an overload is left to calm down on its own, its crisis beep keeps looping after the overload clears. Both should behave correctly, with regression tests for each.

PulseInteractCube's Awake resolves refs, disables the legacy line, and then unconditionally calls SetActiveState(false). If Arm runs before Awake, which happens when the box is inactive at the time, the cube comes up not interactable. IsArmed probably still reports true, but holding E does nothing. Dropping the reset entirely would leave unarmed cubes in an unknown initial state. So I'll have Awake call SetActiveState(IsArmed). That keeps the default-off behaviour for cubes that were never armed and respects an early Arm. The test builds an inactive trigger box, adds the cube, arms it with a dummy heart transform, activates it, holds E for a frame, and asserts the cube is no longer armed.

In PulseRhythm, the hysteresis block resets _overloadNotified once amplitude, BPM and line frequency all drop below their recovery thresholds, but it never stops the audio that the overload warning started. I'll call StopFlatlineAudio only when _overloadNotified was set. That way a recovery without a prior warning doesn't cut some other sound, such as a flatline beep. I should check that StopFlatlineAudio doesn't disturb a latched flatline, and that the overload beep and the flatline beep share the same source. The test puts an AudioSource with the beep clip on the monitor and registers seven quick shots. It asserts that the pulse is overloaded and the beep is playing, runs six seconds, and then asserts both are false.